When the picker uses a time-only custom format, normalizing its value silently swaps the stored date for today's date, so editing the time changes the date too. Separately, typing the first digit into a null picker handles that keystroke twice. Both should keep the user's intended value.

The normalization step formats base.Value with base.CustomFormat and parses it back with TryParseExact and DateTimeStyles.None. When the format has no date parts, such as a time-only pattern, the parser fills in the current date, and since that result is later than MinDate it is written back to base.Value. The picker's date becomes today's. I'll parse with NoCurrentDateDefault instead, so a missing date comes back as DateTime.MinValue's date. When parsing succeeds and the date is MinValue's, I rebuild the result from base.Value.Date plus the parsed TimeOfDay. A failed parse still leaves dt at default, which is not later than MinDate, so nothing gets written. A format that really yields year 1 is an edge case, but the MinDate check would probably reject it anyway.

In OnKeyPress, base.OnKeyPress runs before the null-picker logic. That logic restores a date and then resends the digit as a fresh keystroke, so the original press probably reaches the base handler as well as the resent one. I'll drop that early call. I still need to check the rest of the method to make sure the base handler runs on the paths that need it. Tests should check that a time-only format keeps the original date, and that a single digit typed into a null picker appears once.